Tapping the summer-map coral plays its particles and a sped-up "shake", but the time scale is not restored at the right moment. It depends on the freshly started track's current time instead of the clip length. Coral should shake at double speed, then return to idle at normal speed.

The tap handler sets AnimationState.TimeScale to animationTimeScale and calls SetAnimation for animationToLaunch. It then schedules ResetTimeScale via Invoke, using GetCurrent(0).trackTime minus 0.01. Read right after SetAnimation, trackTime is the new entry's current time, not how long the clip takes. So the reset fires almost at once or at some unrelated moment, and the old comment admits as much. The delay should come from the clip itself: Animation.Duration divided by animationTimeScale gives real seconds at the faster speed, minus the same small 0.01 margin so the reset lands just before the clip ends and idle is queued.

I'm adding a test to the existing fixture. It opens the summer map and taps the coral at (-12, -6). After 0.2 seconds it checks that the particles are playing at (-12, -5, 0), that "shake" is current, and that TimeScale is 2. After another 0.5 seconds it checks for "idle" at scale 1. That pins both the doubled speed and the correct reset timing.